On Mono, once the application saves its settings, the next start can break: a setting that still holds its default value, such as the supported languages, is written out empty. On reload it comes back as "", and the program then looks for a language file named Lang_.tbx. Settings should survive a save and reload with both changed and untouched values intact, and a test should guard this. The tests themselves also leave temporary working folders behind and save into the real user's settings location. They should clean up after themselves and keep their settings apart.

Today each call to Start in the job tests makes a fresh temp folder under a GUID name, copies the language file into it, writes KNX_bus.txt, and makes it the current directory. Nothing ever deletes those folders. Dispose only closes the form through B_close. Tests that start the form twice also close the first form by hand before calling Start again. None of the tests saves settings and then reloads them, so the Mono problem with defaults never shows up here.

The cause sits in how Mono persists settings. A SettingsPropertyValue that was never assigned still reports that it uses its default value. Mono's provider probably writes such an entry with an empty value rather than the default. After Reload, LangSupport or Lang reads "", and the program builds the name Lang_.tbx. I could change the defaults or guard every reader against an empty string, but that treats the symptom in many places. A cleaner fix lives in the settings class itself. In a SettingsSaving handler I assign each entry in PropertyValues its own PropertyValue. That probably clears the "default" state, so the real value gets written, and no caller has to know about it. It belongs in a partial MySettings class, not in the generated settings code.

For the test, saving to the real user.config would leak between runs and into the developer's own data. On Mono that file lives under XDG_DATA_HOME. So a Shared Sub New sets that variable to a GUID-named temp folder before any settings load. The new test sets Titel to "Hall", saves, and reloads. It then asserts that Titel is "Hall" and that LangSupport is still "swe;eng". In a Finally block it deletes the settings folder, so later tests don't start from a saved Titel. Each test instance already calls Settings.Reload in its constructor, which should bring back defaults once the file is gone. The test pins down exactly the failure: an untouched default has to survive the round trip, and a changed value has to as well.

For cleanup I keep the working folder in a field. Dispose deletes it recursively and resets it to Nothing. Start now calls Dispose first, which closes any form still open and removes the previous folder. The manual Raise(f.B_close, "OnClick") calls before a second Start are then redundant, so they go. I set the current directory before copying the language file and writing KNX_bus.txt, which lets those paths be relative. The background-picture test saves its bitmap into the folder field rather than Environment.CurrentDirectory; they point to the same place, but the field says it more plainly.

Edge cases: Dispose must tolerate a folder that is Nothing, both on the first Start and when xUnit calls it after a test that never started a form. Closing the form may itself save settings or touch files. Closing happens before the delete, so the folder should be free by then. The delete runs while the process still has that folder as its current directory. That probably works on Mono, but it is worth checking on other runtimes.

The System.Reflection import looks unused in this file now, so I drop it. I still need to check that nothing here relies on it before building. The settings handler also has to compile against whatever the generated MySettings declares.